The test that installs over an existing install passes an invented hostname as the HQPlayer host. That makes it depend on name resolution, so it can fail or stall on machines without working DNS. The test should run reliably offline while still proving that the host setting survives a reinstall along with the CA, favorites and local flag.

InstallOverAnInstallKeepsConfigAndCaOrStartsAfreshWithANewCa calls InstallerCore.InstallOrUpgrade with a made-up domain as the HQPlayer host. It then checks that ReadConfig still reports that host after a second install. The install path probably resolves or validates the host somewhere, and an invented name can never resolve, so the test's outcome depends on the network it runs on. I could stub out resolution, but this test is about the installer end to end, and adding a seam only for it is more than the problem needs. I'll use a literal loopback address instead. It needs no lookup and is still clearly a value the installer didn't make up itself.

The call and the HqPlayerHost assertion have to change together, or the test will compare against a value that was never written. I'll still need to check that the chosen address differs from ServerIp. If they matched, the assertion could pass even if the installer dropped the value and filled in a default. The rest stays as it is: the test should still show the CA thumbprint kept, a new served certificate, HqPlayerLocal true, and the user's Favorites entry left untouched.